The juhun (JuHunUILogic) screen code no longer builds against the current UI helpers. Several calls pass arguments by parameter names that the called methods probably don't declare, such as addToParent, value, autoClose and countOutScale. While these stay, the whole UI assembly fails to compile, and every screen is blocked along with this one. Please make the class build again without changing what the screen does. Item slots must still get their item controls. Decompose selection must still toggle. The decompose and level-up panels must still pop without closing on their own. The first item must still be selected shortly after opening.

JuHunUILogic gets or creates a UIItemCtrl on many GameObjects. These are the six equipped slots, the core slot, the two level-up slots, bag and equip cells, and decompose cells. Each call goes through CheckAndAddComp<UIItemCtrl>(obj, addToParent: true). It also calls SetSelect(value: …), UIAnimationUtil.AddPopUIAnimation(n, panel, autoClose: false) and CreateAndAddTimer(…, countOutScale: false, …). All of these use named arguments. A named argument binds by name, so a call breaks if the method has no parameter with that name. The helpers around ComponentBase are being reshaped, so this class probably no longer compiles at these sites.

The smallest fix is to stop naming arguments. For the single-argument CheckAndAddComp calls, I'll drop the flag completely. For SetSelect and CreateAndAddTimer, I'll pass the same value by position. That keeps the call sites readable and ties them to parameter order, which these helpers already rely on elsewhere. Another option is to add an addToParent parameter back to the helper. But the new GameObject extension in ComponentBaseTool is documented as "not attached to any parent component", and the other new components (EquipTableItem, EquipSetStoneItem, AcTreasUIHuntEnter) already call CheckAndAddComp<T>(go) with one argument. Matching that style is more consistent than bringing back a flag nothing else uses.

I need to be careful about which overload the bare CheckAndAddComp<UIItemCtrl>(go) resolves to. The call has no receiver, so C# won't consider the new extension method. It binds to the CheckAndAddComp member on ComponentBase. I still need to look at that member. I want to know what it does with the new component relative to this logic object, and whether dropping addToParent: true changes anything in practice, such as lifetime, destruction with the parent, or Awake/Init ordering. If it does, the slots could end up orphaned. In that case I'd need to pass the matching positional argument instead of dropping it.

Dropping autoClose: false on the two AddPopUIAnimation calls is the riskiest part. It is only correct if the default for the third parameter means "don't auto-close". I'll check UIAnimationUtil's signature before relying on that. If the default is the opposite, I'll pass false by position. The panel-type argument stays the integers 1 and 2 here. StandardAttributeLogic separately moves to UIAnimationUtil.UIType.UI, so I should also confirm that an int still converts to whatever type that first parameter now has. For CreateAndAddTimer, the positional false must sit in the same slot that countOutScale held, before the SelectItem callback and the null.

Nothing else in the class changes. The remaining GetComponent<UILabel>() calls on m_lstGameObj entries are made on GameObjects, not on the new ComponentBase.GetComponent<T>(), so they are unaffected. The comment about the decompose panel clearing only the six slot handlers and leaving the core slot also still holds. Other screens that use the same named arguments will need the same treatment. A project-wide search for addToParent:, autoClose: and countOutScale: should find them.

A test should first check that the assembly compiles. Then it should exercise the behaviour. Every slot object used in InitBind gets a non-null UIItemCtrl. Clicking a decompose cell twice adds and then removes its guid from DecomposeItemList and flips IsSelect. Opening the decompose and level-up panels leaves them open until closed by hand. SelectFirstItem fires SelectItem exactly once, after about 0.02 seconds.